The main window cannot exchange packages with the registry. Users can create, edit, delete and open cards in the portal. They have no way to send the territory's ready documents or additional information to the file server or to a file. They also cannot load a package from a local XML file or apply the registry's responses waiting on the server. Operators need these actions from the main window. They need a choice between the selected cards and everything not yet sent, plus the PDF and state/edition modes. After each action the card list should refresh.

Right now the main window's menu handlers each wrap their work in `run(...)`. They cover card operations such as opening the selected cards in the portal, which collects registry ids through `CardORMManager().viewcard`. Nothing in the window reaches the package machinery, even though it already exists as `PackageController`, `PdfPackageController` and `ResponseController`. The gap is wiring plus an options dialog, not new exchange logic.

I'm adding an "exchange with registry" menu with three items: export, import and responses. Export and import share a small options form built with an `export` flag. In export mode it shows the card-source group and the to-server/to-file checkboxes. In import mode it hides them. I'm keeping the actual work in internal methods `export(options)`, `import(options, fileName)` and `responses()`, separate from the click handlers. That way a test can drive them without dialogs. The handlers only show the dialogs, call the method and then `refreshView()`.

For export, the id source is the selected cards if that option is chosen. Otherwise, if the additional-info option is chosen, it is `getNotSendedAddInfo` for the current territory. Otherwise it is `getNotSendedNpa`. An empty list for the selected-cards case just returns quietly, since the user chose nothing. For the territory cases it shows "Нет документов для выгрузки" instead of silently doing nothing. PDF mode goes to `PdfPackageController`. A `stateMode` below zero means the whole package, which uses the plain `sendCardsToServer(ids, toServer, toFile)` overload. Otherwise I pass the mode and the with-project-edition flag.

Import mirrors this. PDF calls `LoadPackage`. Otherwise it calls `loadCardsFromLocalXmlFile` with or without the mode arguments. The import handler shows both the options form and the file dialog, filtered to xml, and stops if either is cancelled. The responses action downloads packages from the server, processes each one, and then deletes it from the server. It returns the file names so the message can list them by `Path.GetFileName`, or say "Ответов реестра нет". That needs `System.IO` and `System.Linq`, and `ArmDll.ModelXmlPackage` for the controllers. The designer file needs the new menu items, and the form itself needs a designer with the radio buttons, checkboxes and mode combo.

Tests should call `export` directly with a not-sent option against a stub file server. The territory has no licence, so the export must surface the licence error and the card must stay in `getNotSendedNpa`. A refused export must not mark anything as sent. Separately, a package built through the controller for both output versions should land on the server, read back with its editions and publications intact, and leave no unsent cards after `setSendedStatusNpaInDb`.